The maintenance-operation option used by the backup and restore service is named and documented as if it controlled exclusive read access. Its real meaning is whether the operation continues the revision sequence. Backup should run without it and restore with it. The misleading name invites wrong use by future callers. The option name and the backup/restore doc comments should state what actually happens, with no change in behaviour.

Today `CreateBackup` calls `MaintenanceOperation.Run` with `exclusiveRead: false`, and `RestoreBackup` calls it with `exclusiveRead: true`. The XML summaries say the same thing: one runs "ohne exklusiven Lesezugriff", the other "mit exklusivem Lesezugriff". As I understand the flag, it decides whether the maintenance run carries the revision state forward. A restore replaces the data and has to keep revisions moving. A backup only reads and must not advance them. So the current name describes a locking concern the flag probably does not implement, and a caller could easily pick the wrong value. I still need to read the body of `MaintenanceOperation.Run` to confirm this before renaming.

I rename the parameter to `continueRevisions` and keep both values exactly as they are: false for backup, true for restore. Flipping or splitting the semantics is not the goal. Both summaries get reworded to "ohne/mit Revisionsfortschreibung". Renaming rather than adding a second parameter keeps the single concept in one place. Because the call sites use named arguments, every other caller of `Run` has to be updated too, and the compiler will point them out. Existing tests should pass unchanged. A test worth keeping asserts that a backup leaves the revision state untouched while a restore advances it.